Filtering KIAS documents by creation date or by load date drops documents that fall on the boundary days. A range from one day to the next should include everything created or loaded on both days, whatever the time of day. Today the results depend on the picker's time component, so users see incomplete lists.

When chk_date_create or chk_date_add is checked, the filter sets dt1 and dt2 straight from the Value of the from/to date pickers. A DateTimePicker's Value carries a time of day, usually the moment the form opened or the date was picked. So kiasDocument.DocCreateDate or LoadDate, parsed into current_date, is compared against bounds with arbitrary times. A document created that evening on the end day but after the picker's time falls outside. One created earlier on the start day than the picker's time falls outside too.

I'll normalise the bounds: dt1 becomes Value.Date (midnight), and dt2 becomes the end day's Date plus one day minus one tick. That covers the whole last day inclusively, whatever comparison operators the existing check uses. I'm not changing the picker format or the comparison code, and both filter branches get the same treatment. Tests should check a document at 00:00 on the start day, one at 23:59:59 on the end day, and a same-day range, all included. A document at midnight the day after the end should be excluded.